When the camera device manager cannot be reached, the connection attempt for tracking data throws out of the setup instead of being logged, and closing the writer leaves the socket to it open. A failed connect should be handled like other send failures, and closing should release the socket.

Right now the setup creates SocketToCm, sets a 64-byte send buffer and NoDelay, and calls Connect before the try block. A refused or unreachable host throws out of the method, and the old comment says SendTrackingData's handler then marks the writer not connected. That pushes connect failures to a different place than header-send failures, which are handled inside the try. The close path sets Connected to false and closes TcpClientTrackingData, but never touches SocketToCm, so the socket probably stays open until the next setup disposes it.

I move Connect to the first line inside the try, so a failed connect goes through the same catch as Send and leaves the writer not connected. Creating the socket and setting its options stays outside. I update the comment to match. In the close method I add a null-checked SocketToCm.Close(). A test should check that connecting to a closed port leaves Connected false without throwing, and that closing releases the socket.